The test for the war screen's level gate starts a whole separate game server and player just to press one button. A new player is created, the war button is tapped at level 1, and the client should refuse with "The war opens at level 15." instead of opening the war screen. That is a second full startup and login in the test run, and it repeats the login and character-creation script that the modes fixture already runs. I want this check folded into the shared modes setup so the suite starts the game once. The refusal must still be checked against a true level-1 player.

Today ModesFixture starts a server, ships the client, logs in as guest and reads the only account from Server.Accounts. Under Server.Lock it then raises that account to level 40, sets CurrentMap 2, gives 500 diamonds and two 8001 shards. Only after that does it click through character creation and check that the city's war button is clickable. ModesClosedTests is a separate class in the "Player" collection. It starts its own GameServer, repeats the same guest login and character-creation script, clicks m_War, and expects the level-15 tip and no UI_WarEnter. So there are two full startups, and the login script is copied by hand in both places.

The two tests can't just be merged, because of timing. The fixture edits the account before the player reaches the city, so by the time anything could be clicked the player is already level 40. The refusal test needs a level-1 player. So the fixture has to reach the city first, press war while still level 1 and keep that screen. Only then should it raise the account. I'll keep the screen in a public field, WarAtLevelOne, and the new ModesTests fact reads it. One side benefit: the click happens before any test in the class mutates the shared account, so test order can't affect it.

To reach the city I'll use TestPlayer.ToCity(Server, "Ranger") and TestPlayer.AccountNamed(Server, "Ranger") in place of the hand-written clicks and the Single() lookup. Both helpers probably exist for other fixtures; I still need to confirm that ToCity does the shipping and login that the old Ship and Play lines did, and that AccountNamed finds the created character. Reading the account by name is better than Single() anyway, since it says which account is meant.

There is a catch in raising the account after the player is already in the city. The client has cached level 1, so editing the server record alone won't show level 40 on screen. The player has to log out and back in so the client picks up the new values. TestPlayer.LogOutAndInCommands followed by ClosePopOutsCommands should do that. The closing of pop-outs is there because logging in again probably shows dialogs that would block later clicks. I'll update the fixture comment to say the client gets these values when the player logs in again.

The old check for a clickable war button no longer proves the raise took effect. The war button is probably present at level 1 too, since we just clicked it. A clear signal is the avatar level label reading "40", so the fixture asserts City + "m_Avatar/m_Label_AvatarLevel \"40\"". If the relog fails, this fails loudly in the fixture, rather than every mode test failing in some confusing way.

The new fact, TheWarIsRefusedToANewPlayerBelowItsLevel, pins two things. WarAtLevelOne contains the full path uiRoot/UI_MessageTip/GameObject_pos/m_Label_MessageTip with "The war opens at level 15.", which is a tighter check than the old label-only match. It also does not contain uiRoot/UI_WarEnter. ModesClosedTests is then deleted, along with its own ResMgr.Resource.UFResource.DeInit() call. I still need to check that the fixture's Dispose already does that cleanup. The comment names FunctionOpenLvl PN_War, level 15, and the tip id 10031. The wait of 10 after the click is kept from the old test.